The round tests for the 3A table stop once a round settles. Nothing checks what the user can do next. That covers readying for another round or changing table from the settlement panel, leaving a free table or leaving mid-round (which should ask first, then charge the leaver), and auto-play on the 3A and SBG tables. Claims, a 胡 win with its settlement display, the end of the 藏 phase, and the refusal of a sixth table change are also untested. These flows should be exercised end to end against the in-process servers so regressions in them are caught.

The round tests so far take a table to its settlement panel and stop there. That proves a round can finish. It does not cover what happens around the finish: the buttons on the settlement panel, the exit button with and without a round running, auto-play, the claim and 胡 flows, the 藏 phase, or the table-change limit. These paths mix client UI state with server replies, so the tests must run with both.

For the scenarios that need particular hands, I want to control the deal. The round part seems to take a prepared deck through RoundPart.NextDeck. So I'll build one from GameLogic3A.cardData: put the wanted cards first and keep the rest in order, asserting that each chosen card really comes out of the pool. The banker, chair 0, gets 26 cards and the next chairs 25 each. That lets me say plainly in a comment who holds what. For example, alice holds two 0x02 and plays 0x0A while chair 1 discards its single 0x02. A small pairs helper keeps those decks readable.

A shared step plays a 3A round to settlement, letting the client's own timers play the user's turns, then waits one frame and returns the game manager. On that, pressing btnReady must produce a new TableRound with cards dealt and the panel gone. Pressing btnReturn must load scenes in exactly the order Loading, Main, Loading, Game. It must count one table change in Global.changeTableCount and leave the server's RoomUser on the table the client thinks it is at. Leaving after settlement must land in Main with no table on the server. Leaving mid-round must show the message box "正在游戏中，退出将扣分，确定退出吗？". After OK it must land in Main with exactly one played round whose negative score was taken from the starting 10000.

Auto-play timing needs care. A turn's timer is 22 seconds, so "played at once" only means something if I bound it by game time, not by frame count. A Within helper runs engine frames until a condition holds or a number of game seconds pass. With it I can check that the first draw is discarded within 5 seconds under 托管. I can also check that after cancelling, the next draw is not played within 5 seconds. The round may end first, so I accept Over as well as the second draw. For SBG, 托管 lives on the server, so I assert round().TuoGuan(me) turns on and off and that the server plays the draw.

The remaining tests each pin one behaviour. When a claim is taken, the wait tip reads "请稍等。。。" while the offer shows, then returns to "请选择要操作的牌" for the claimer, and the round records Claims(0) == 1. A 胡 shows alice as the winner and the exact server scores in each row's ColCoin, positive for the winner and negative for the others. It shows "胡牌" in row 0 and credits alice's score. Four 三 in the banker's hand offers 四藏. The game status must move from GS_CANG to GS_PLAYING once the current action reaches 0, and the banker must then be asked to discard.

For the table-change cap, I set Global.changeTableCount to 5 and press the on-table change button. The alert must read "已连续换桌5次，请完成一盘后再换桌", the scene must stay Game, and the user must still sit at the server table. Some of these will probably fail until the client and server handling for them is put right in other files. The status change at current action 0, the claimer's turn, and the settlement rows are the likeliest, so those fixes go with these tests.